A sensor control on the device panel cannot be given a sensor a second time. Assigning the same sensor again, or a different sensor whose inputs have the same names, throws because the input entries from the previous sensor are still registered. Re-assigning a sensor should replace the previous sensor's inputs cleanly. A test should cover both cases.

SetCapteur stores the new sensor and, for a non-null one, builds one entry per input, keyed by NomEntree. It adds that entry to m_DicoParametresEntrees with Dictionary.Add. The existing comment already admits the weakness: the dictionaries are never cleared. So a second call with the same sensor, or with another sensor whose inputs share names with the previous one, hits a duplicate key and throws. The menu dictionaries m_DicoItemsMenuEntrees and m_DicoItemsMenuContext, and m_EntreeActive, would also keep pointing at the old sensor's inputs. The fix is to drop all of that at the top of SetCapteur, before the null check, so a null sensor resets it too. I'm not switching to the indexer instead of Add. That would hide stale keys from a previous sensor that has different input names, and it would also hide a real error, two inputs of the same sensor sharing a name. That case should still throw, and I'll narrow the comment to say only that. The summary doc comment also needs to mention the reset. Whether stale menu items need removing from the UI itself probably needs a look.

The test builds a station with a WOCapsuleVoltmetre2V and gets the POVoltmetreControlSimple from the factory. It assigns the same capsule again, then a second capsule of the same type. It then checks that looking up the shared input name returns the new capsule's input, not the old one.